The notification code and related app code carry small bits of noise that compiler analyzers flag. These include a `userInfo` object that is allocated and then at once overwritten, a stray verbatim `@` prefix on a plain variable name inside the SOAP envelope string, and a discarded local holding an `Execute` result. The aim is to clean these up so the warnings go away and the code reads clearly, with no change in behaviour.

In the job that loads the stored user, the code builds a fresh `userInfo` with `new` and then replaces it straight away with `conn.Get<userInfo>(1)`. The first allocation is dead work and makes it look as if a default object matters. I'll declare and assign from `conn.Get` in one step. The comment about storing into `AndroidAppData._notificationUserData` before `getClientAppURL` stays where it is. Order matters there, because that call writes the resolved URL into the same static object. In the SOAP builder, `@methodName` uses the verbatim identifier prefix. On an identifier that isn't a keyword it means nothing, so `methodName` produces exactly the same string. The leading `@` on the XML literal itself is a real verbatim string and stays.

The same redundant `new userInfo()` pattern shows up in a sibling notification class, so I'll fix it there too. In the settings handler, the `int res` from `conn.Execute` is never read, so I'll drop the local and keep the call. None of this changes behaviour. If `Get` throws when there is no row, that still happens, and it stays guarded by the `recCount > 0` check. A test would only need to confirm that the SOAP request body is unchanged for a given method name and parameters.